UIBulletScreen has small readability issues. The loop that collects expired bullet lines names its element `i`, which reads like an index. The group-chat handler stores the first entry in a local used only once. Tidy both, keeping behaviour exactly the same, as part of a wider UI cleanup.

The expiry pass reads the current time from `Game.getGame().getTimeTag()` and walks `_lineList`. Any `BulletLineInfo` whose `_time` is more than 2000 older than now goes into a temporary list, so nothing is removed while the enumeration runs. The loop variable is called `i`, which suggests an integer index rather than a line. I'm renaming it to `line`. The comparison, the threshold and the two-pass collect-then-act structure all stay as they are.

In the chat-channel handler, the Group branch copies `ChatManage.Instance.GroupChatList[0]` into `info` only to pass `info._content` to `Add`. I'll inline that. It still indexes element 0, so an empty list fails the same way it does now. This matches the same cleanup in the fortune-wheel and battle UI classes. Because nothing observable changes, existing behaviour is the test: lines older than 2000 expire and group messages still reach `Add`.